When SellProduct, Pay or DMove fail with an exception, the caller gets back whatever retval held beforehand, with no sign of what went wrong. The log also goes to a relative "log" folder that depends on the working directory. Callers should receive the error details, and logs should land under the application's root path.

Right now each catch block in SellProduct, Pay and DMove only logs exc.Message and then returns retval untouched, so the caller cannot tell a failure apart from whatever value retval already had. I want retval set to exc.ToString() in those catch blocks. That passes back the full text, including type and stack trace, not just the short message, which is probably what a caller diagnosing a fiscal printer call needs. Pay returns from inside its catch, so the assignment has to come before that return.

Log builds its path from the bare relative "log/...", which resolves against the current working directory. When the host launches the process from elsewhere, writes fail or scatter. I'll prefix the path with vfu.root_path. I still need to check that vfu is initialised before Log can first be called and that root_path has no trailing slash, or the path gets a doubled separator. A test should force an exception in each method and check that the returned string contains the exception text.